When TubeScan starts, it registers cameras and other services, but nothing drives the signal outputs on the I/O board. Queued defect signals therefore never reach the hardware outputs. The application should bring up signal output at startup, so that enabled outputs fire when the web reaches the target.

At startup the program evaluates the arguments, then CreateServices constructs the settings, the camera service and SerialNumberService. After that, ServiceExtensions.InitializeAll runs. The JalbeNix signaling pieces are never constructed: the IOControlService board, the SignalQueue, the SignalQueueSettings, the SignalOutputContext and the SignalConfigurator. So the registry has no signal path at all. I'll construct them in CreateServices beside the other services, before the window services and in dependency order, so that InitializeAll covers them.

Initialization alone probably doesn't set up the outputs. The tests call configurator.Initialize() and then ReconfigureOutputs(). So after InitializeAll I'll look up ServiceType.SignalConfigurator. I'll call ReconfigureOutputs only if the service is a SignalConfigurator that reports Initialized, which lets a failed init fall through without throwing. Whether other code also calls ReconfigureOutputs when settings change still needs a look. The new tests share the process-wide registry with the start test, so they must run in a non-parallel collection. They should show that a queued signal fires its output when the web reaches the target, and not before.